The endless-mode scene controller is cluttered with overrides that only forward to the base class or do nothing, plus its own scene-type property. As part of slimming the game down, it should hold only what is specific to it: its scene name and view setup.

Today UnLimitSceneController returns SceneID.UnLimitSceneID from `type`. Its Show, SceneLoaded, Hide and Dispose overrides only call the base versions. RegisterProxy and RefreshData have empty bodies. The only real content is `sceneName` returning "FightScene" and Init creating and initialising an UnLimitSceneView. The same slimming is happening in the view, where pass-through Show and Hide overrides are going away, and in the windows, where the panel slide animations and their machinery are going away. Keeping the forwarding overrides would only add noise, so I drop them rather than leave them as placeholders.

Dropping the forwarders changes nothing, provided the base methods are virtual. RegisterProxy, RefreshData and `type` are different. If BaseSceneController declares any of them abstract, the class will no longer compile. So the base class probably needs default implementations, and I need to check how the scene id is supplied and used to look the controller up. A test should check that the controller still loads "FightScene", that Init still sets up the view, and that it can still be found and shown through the scene manager under its id.